Text labels built by CreateText always use a hard-coded font size of 11. A theme can set the text colour but not the text size. Labels should follow the theme's configured text size, so that changing the theme resizes text consistently across forms.

Today CreateText picks a font (bold, italic or normal) and defaults a null colour to Theme.TextColor. It then builds the Text with a literal 11 for the size and left alignment. The size is the odd one out: colour already comes from Theme, size does not. So any theme that wants larger or smaller text is ignored. I'll read the size from a Theme.TextSize value, the same way the colour is read, and update the doc comment so it no longer promises 11.

I considered adding an optional size parameter instead, but that pushes the choice onto every caller and still leaves the default hard-coded. Theme.TextSize probably needs to be added to the theme class, probably with 11 as its default so current output stays the same. Other places that pass 11 directly need a look. A test should check that CreateText's label size matches Theme.TextSize, including after the theme value changes.